The job that chases unreceived SEPA mandates currently sends one internal email to the user who runs it, listing that user's live policies without a mandate. Nobody who can fix it receives the request. It also decides which policies are paid by bank from whether an IBAN is filled in, and that does not match the warning the policy screen uses. What is wanted is for each sub-agent, or the agent when the sub-agent has no address, to get one queued mail asking for the signed mandates of their own policies, with replies going to the user. The screen should then show a summary of what was sent and which policies could not be mailed because no address exists.

Today GeneraEmailsMandatosSinRecibir selects the user's policies with no FechaBaja, no FechaMandato, a non-empty IBAN and no later supplement. It joins them into a text and queues a single mail to the user's own address from usuarios.email. It returns that text, or an empty string when there is nothing. The mail goes to the wrong person: the signed mandate has to come from the intermediary who handled the policy, so the user still has to forward everything by hand. Filtering on IBAN is also weak. The policy screen (ucPolizaSG) decides that a mandate is needed from the payment type, and a policy can carry an IBAN without being paid by bank, or the reverse.

I'll resolve the enumeration with code TIPP.BA once and compare it against idTipoPago, keeping the other conditions and the order by FechaEfecto as they are. If that enumeration is missing, FirstOrDefault gives 0 and nothing matches. That is acceptable, because the result is just the "no policies" message. When nothing matches, I now return a readable sentence instead of an empty string, since the screen shows the result directly. The caller probably tested for an empty string, so that check needs a look.

For recipients I'll group the policies by one key: the sub-agent's email when it isn't empty, otherwise the agent's email, otherwise an empty string. Each non-empty key gets one GeneraRegistroCorreo from the errors account, with a short request followed by the policy list. The user's address goes in the reply-to slot rather than in the recipient, so answers come back to the person who ran the job. I prefer a single grouping key over looping per policy: it gives one mail per recipient, and a sub-agent and its agent never both get the same policy. Policies whose key is empty are not mailed. They go into the summary under a "no email address" heading, so the user can chase them some other way. An agent or sub-agent address that is only whitespace will still count as an address; I'm leaving it that way. A missing usuarios.email just leaves the reply-to empty.

The summary collects one block per group, headed with the recipient address or with the no-address label, followed by the list. This is the return value the screen shows. The comment above the function must describe the new behaviour. The screen's handling of the return value needs checking.

A test should build policies under a fresh suffix. It needs one paid by TIPP.BA with a sub-agent email, one where only the agent has an email, one with neither, one paid otherwise, one with FechaMandato set, and one dropped. It should then check that exactly two correos records are queued, to the right addresses, with the user's email as reply-to and the right policy numbers in each body. It should also check that the returned summary lists the policy with no address and leaves out the excluded ones. A user with no qualifying policies should get the "no policies" message.